When a service's configuration is read, its dependencies come back as only the first name. Services that depend on more than one other service show an incomplete list. All dependency names should be available, so that tools relying on this data see the real dependency set.

Two structures in Elrevia.Vcl.WinSvc, apparently the ANSI and wide forms of the service config record, declare lpDependencies as a string marshalled with LPTStr. The native value is a list of names, each ending in '\0', with one more '\0' after the last. The string marshaller stops at the first terminator, so everything after the first name is dropped. The comment on the second struct even admits that the marshaller decides how much gets read. No MarshalAs choice reads a double-null list into a string, so I'll make the field a plain IntPtr in both structs. Then the caller walks the buffer itself.

Other code that reads lpDependencies as a string probably needs a look. It should parse the pointer by reading names in a loop until it meets an empty one, using the character width that matches each struct. A null pointer and a list holding only the final terminator should both give no names. A test should pin down that a buffer with two or more names comes back in full and in order, and that the empty and null cases give an empty result.